The builder for TdAlterTableSetResetDown mishandles an origin node that has no keyword. It also creates a new keyword, losing its comments and location, even when the SET/RESET kind has not changed. Building from an origin should keep the original keyword token whenever the kind is unchanged, and should tolerate a missing keyword.

The Builder constructor takes the keyword kind from origin whenever origin is not null, so it reads origin.Keyword unconditionally. If the origin node has no keyword, that read probably faults. Build has a related problem. When Origin is set, it always passes the builder's keyword to Origin.Copy, so Copy treats the keyword as replaced even when it still has the same kind. The comment in the constructor says only the kind is kept, which means the original token's comments and location are lost unless the node is copied from Origin.

I am guarding the constructor with origin?.Keyword. In Build, I compare the current keyword with (SetOrResetKeyword)Origin.Keyword.Kind. If they match, I pass null to Copy, which I assume means "keep the existing token"; that convention still needs checking in Copy. If they differ, or the origin has no keyword, I pass the new value. Tests should check three cases: an unchanged kind keeps the origin's keyword token with its trivia, a changed kind replaces it, and an origin without a keyword builds without error.